When the fast-enter builder looks up the next state from an XML state machine, it can match a transition that belongs to a later state instead of the current one. Transitions should only be matched within the current state's own element, so that state changes follow the definition correctly.

When the reader reaches the element whose name equals CurrentState, the code starts a plain `while( reader.Read() )` loop. That loop looks for "transition" elements with matching attributes, but nothing bounds it to the state's subtree. If the current state has no matching transition, the reader runs straight into the following sibling states and can pick up one of their transitions. Even when nothing matches, the outer scan carries on afterwards. To fix this, I'll capture `reader.Depth` when the state element is entered and continue only while `reader.Depth > stateDepth`. That stops the loop at the state's end tag. After that loop I'll return `curState`, so an unmatched state keeps its current value and the outer loop doesn't continue into other elements.

A depth bound is simpler than tracking end-element names, and it doesn't break on nested elements. Using ReadSubtree would also work, but it adds a second reader object for what is a one-line bound. I need to check how an empty state element behaves: it has no children, so the loop ends as soon as the reader moves past it. Tests should cover three cases: a current state without the matching transition followed by a later state that has one, where the state should stay unchanged; a normal match within the state; and an empty state.